The scratch card test covers only the ordinary nine-area scratch card from a Scratch Card Pack. The Cooking Scratch Card Pack and its Cooking Recipe card are not exercised at all: nothing checks that opening that pack gives a recipe card, that the card can be used from a card slot, or that scratching off its cover actually unlocks the recipe it shows. The test should also cover the cooking pack, confirm that its recipe ends up unlocked, and show that the player can leave the scratch card screen and go on to use another card.

Today the test gives the player one Scratch Card Pack through the cheat console. It opens the pack with F on hotbar slot 1, then taps Y to bring up the card menu. It holds F while the pointer moves over Card Slot 0, and it drags the held pointer across the nine scratch areas and the bonus. After that it checks that "Scratch Card Consumed" appears in the output and that the scratch card screen is active. The host builds every scratch card prefab with nine rewards, so there is no single-reward recipe card it could show. With the host now building a Cooking Recipe card (one reward under its own cover, plus a bonus), the test can reach that card too.

I extend the same test instead of writing a new one. It's the same flow of pack, hotbar, card menu and slot use, so one run also shows that the screen can be left with Escape and the menu reopened with Y for a second card. I cheat in both packs, open the scratch pack from hotbar 1 and the cooking pack from hotbar 2, and tap Y. Then I use slot 1 first. I'm assuming the recipe card lands in the second slot, since its pack is opened second. If the menu orders cards some other way, the slot indices are what I'd need to check. A small local helper holds the press-F, hover-slot, release-F, press-Mouse0 sequence so both uses read the same way.

The cover is scratched with a 3 by 3 grid of pointer positions at x 927/960/993 and y 507/540/573, with one frame between positions. That's meant to erase enough of the 100-pixel cover with the quarter-width brush to cross the unlock threshold. If the grid turns out too sparse, the unlock message never appears. Then the regex match is empty, and the lookup by recipe name fails loudly. That failure is what I want, not a silent pass. After releasing the pointer I take a screenshot, tap Escape, and tap Y again, then use slot 0 and run the original nine-area scratch. The rest of the test's assertions stay as they were.

The new assertion ties the output to the game state. I read the recipe name from "Unlocked Cooking Recipe: (.+)" in the run output. Then I find the RecipeInfo under Inv.referenceToRecipeListInfo whose recipeName matches, and assert that it is unlocked. Using Single also catches a duplicate recipe name or a missing one, which a plain Contains on the output would miss.

I also rewrite the doc comment to describe both packs, the cover scratched off by the held pointer, and the Escape and Y step. That keeps the summary an accurate description of what the test drives.